Callers of GetSelectedPaymentData currently have to pass isPaymentRequired explicitly, even in the common flows where payment is always required. Those call sites should be able to omit the flag and get the payment-required behaviour, keeping the calls shorter and consistent across screens.

GetSelectedPaymentData takes the selected PickerItem, the PaymentOptions, the one-time card data, and a bool isPaymentRequired. Per its doc comment, it returns null when payment is not required, when nothing is selected, or when a lookup throws, and it hands exceptions to ExceptionHandler. Because the flag is a required parameter, every caller has to spell out the value, even where payment is plainly required. That is noise, and it makes it easy to pass the wrong value by accident.

I'll give isPaymentRequired a default of true. Existing calls that pass false keep their behaviour, and calls that pass true can drop the argument. I prefer this to a second overload, which would duplicate the signature. One caveat is that C# compiles the default into each call site, so any calling assemblies need a rebuild if the default ever changes. The other callers that benefit probably need updating to drop the argument, and that still needs a look. A test should confirm that calling without the flag behaves exactly like passing true, and that passing false still returns null.